The `Resources` constructor uses a local flag called `recursing` to decide whether to dispose in its `finally` block. The name is misleading: nothing recurses, and the flag really records whether construction got far enough. Rename it so the code reads correctly and future maintainers aren't misled. Behaviour must stay the same.

The constructor sets a boolean to false, then calls `InitializeComponent` and loads icons from manifest resources, including `icon_processing` and `icon_offline`. The inner try and its catch of `Exception` both set the flag to true. The outer `finally` calls `base.Dispose(true)` only when the flag is still false. That only happens if something throws outside the inner try-catch and escapes to the outer try. So the flag means "construction completed normally enough", and the name `recursing` describes nothing the code does. I'm renaming it to `constructed`, which matches how the `finally` guard reads.

This is a pure rename of a local variable, so I'm not restructuring the try/finally or changing the swallowing catch. The declaration, both assignments and the negated check must change together so nothing dangles. The local isn't visible outside the constructor, so no other code is affected. A test would pin down that constructing `Resources` still succeeds and leaves the object undisposed. Since behaviour is unchanged, compiling and running the existing construction path is enough.